In the team management screen, blinding is backwards when a pitcher card is selected. Batter cards that are actually in the lineup should be dimmed, since pitchers and batters cannot swap batting order, yet the wrong ones are. Separately, resetting a card that has no card view throws. Both should be fixed.

When the selected player is a pitcher, the block commented "투수와 타자는 타선 변경 불가" sets bBlind only when player.batterPosition equals PlayerPosition.Max. Max probably means "not in the batting order", so today the code dims exactly the cards that should stay available and leaves the lineup batters selectable. The condition needs to flip to != Max. I will keep the rest of the branch logic as it is and only change that comparison.

The two reset paths both call uiCard.SetSelected(false) unconditionally. One of them does so before hiding button_PlayerChange and button_PositionChange, the other after. A card item whose uiCard isn't bound, probably an empty slot, throws there. I'll guard each call with a null check rather than returning early, so the buttons still get hidden. Tests should check that with a pitcher selected, lineup batters are blinded and players at Max are not. They should also check that the reset paths on an item with a null uiCard complete without throwing and still hide both buttons.